Creating a nested folder path can go wrong in two ways. A folder with the same name deeper in the tree gets reused instead of a direct child being made. The remaining path is also mangled when a segment name appears more than once in it, for example "a/b/a". Each segment should resolve only against the current folder's direct children, and the rest of the path should be kept intact.

Right now CreateFolder looks up the first segment with targetFolder.GetFolder(firstSegment). The existing comment says that search is recursive, so a same-named folder anywhere below can be picked up and the new path gets grafted into the wrong place. I'll match only direct children by checking targetFolder.Files.OfType<Folder>() against NameWithoutExtension, case-insensitively with CurrentCulture as elsewhere. I won't change GetFolder, since other callers probably depend on its recursive behaviour. I still need to check that.

The recursion has a second bug. It uses relativeFolder.Replace(firstSegment, string.Empty), which strips every occurrence, including occurrences inside later segment names. Instead I'll take the substring after the first ordinal occurrence of firstSegment. Tests should cover three cases: a same-named folder nested deeper must not be reused, a repeated-segment path must build the full chain, and an existing direct child must still be reused regardless of case.